The expression-start lookahead checks in DDLParser compare the next token type against bare numbers such as 4, 89, 294 or 739, mixed in with named token constants like AES_DECRYPT or CONCAT. Nobody reviewing or debugging the parser can tell which keywords or functions those numbers stand for, or spot a missing or wrong entry. Every such check should refer to token types by their names, so the accepted token sets can be read and reviewed. Parsing behaviour must stay exactly the same: the same statements must parse the same way.

Right now the decision for alt138 reads the second lookahead token into LA138_1 and, if it falls in a long disjunction of token types, picks the second alternative. That disjunction is a mix of named constants and ranges, like AES_DECRYPT through AES_ENCRYPT or CASE_SYM through CEILING, and raw integers: 4, 6, the range 8 to 9, 26, 28, 37, 43, and so on up to 772, 775 and 781. The condition works, but half of it is unreadable. I cannot tell whether 294 is ID, whether 699 is TEXT_STRING, or whether a function keyword is missing from the set.

The numbers are token type values, and each already has a named constant on the parser. So the fix is to swap each literal for its constant: 4 becomes ABS, 89 COERCIBILITY, 294 ID, 319 INTEGER_NUM, 699 TEXT_STRING, 781 VARIANCE, and so on. The range 8 to 9 becomes ADDDATE through ADDTIME, which relies on those two constants holding those values in that order. The ranges that are already named show the condition already depends on token type ordering, so this adds no new kind of assumption. I am not going to restructure the test into a switch or a lookup set. The point is readability with identical semantics, and keeping the shape of the condition makes it easy to compare entry by entry against the old version.

The same numeric style appears elsewhere in the parser, so this cannot be a one-place edit. The alt199 loop in the set-column list has a comment saying "294, 355 or TEXT_STRING" and matching case labels. The LA200_0 expression-start test repeats almost the same disjunction as alt138, including 166 and 169, which are DECODE and DEGREES. The function-name switch and the alt61 switch each list well over a hundred numeric case labels. All of them should be converted together, and stale comments updated, or the parser stays half-readable. Other decision points probably have the same pattern and still need a look.

The real risk is a wrong mapping. A single mislabelled constant silently changes which alternative is taken, and it would only show up on some rarely used function name. Every replacement has to resolve to exactly the integer it replaces, and no entry may be dropped or added. Most of the alt138 set is function keywords, but it also holds literal and operator tokens: INTEGER_NUM, REAL_NUMBER, TEXT_STRING, NULL_SYM, FALSE_SYM, NOT_SYM, NEGATION, PLUS, LPAREN and LBRACK. Those are easy to mistype or confuse with similar names, so they deserve the closest check. For the switch statements, a duplicate case label would fail to compile, which catches one class of mistake for free. The if-chains get no such protection.

For verification, the strongest check is mechanical. The set of integer values each condition accepts should be identical before and after, which I can confirm by evaluating each predicate over the full token type range and comparing results. On top of that, parser tests should pin down behaviour at these decision points. Expressions starting with a sample of affected tokens, such as ABS(...), COERCIBILITY(...), a bare identifier, an integer literal, a quoted string, NULL or a leading NOT, should still take the expression branch. Tokens outside the set should still take the other alternative.

Nothing about the grammar, error messages or recovery changes. Only the spelling of the constants and the comments that cite them change. If any of the comparison tests shows a difference, that points to a mapping error to fix, not a behaviour change to accept.